The exchange-progress field on the human class is misspelled as `exchangeDeciaml_`, and a few nearby members have similar typos. Fix the spelling everywhere so the code reads correctly and search finds it. Behaviour and the saved data layout must not change.

In this file the save and load routines write and read `exchangeDeciaml_` as an int. It sits between `exchange_` and `satisfaction_` in both directions. The misspelling is in the field declaration itself, so every use copies it: the field list, the reset logic, the exchange decrement paths and `AddExchangePoint`, and the method `GetExchangeDeciamlMax` repeats it in its own name. Those uses must all be renamed together or the build breaks. I'm only changing the identifier, so the write and read order stays the same and existing save data still loads. Nothing anywhere else should reorder these calls.

While I'm in there I'll fix the same kind of typo in `TransormTopView` and `ReelaseShipStart`, including their callers. Before finishing I still need to search the project for any remaining references, including any reflection or string-based lookups. A test should write a human to a stream and read it back, checking that `exchangeDecimal_` and the fields around it round-trip unchanged.